The protected-storage tests do not cover two behaviours we rely on. A migration whose percentage stops moving should report zero time remaining, not a made-up estimate. A volume record that was never read should hash the same as one whose serial number and summary text are empty. Both need tests so they cannot regress.

When the service builds volume information, it pushes the current migration into a history queue with AddMigrationToQueue and then sets TimeRemaining from GetTimeRemaining. That path now runs under SyncLocker because the monitor thread updates the same history. I still need to check how GetTimeRemaining behaves when every sample has the same percentage. With no progress there is no rate, so the only sensible answer is TimeSpan.Zero. The test should start the source, hold the device at 40 percent, call GetInformation several times so the queue fills with identical samples, and then assert zero.

For hashing, a VolumeInformation that was never filled has null strings, while one read from RST probably has empty ones. If the two hash differently, equal-looking volumes fall into different buckets. The header hash already ignores NUL padding in Signature for a similar reason. The test needs the RstInterop namespace to build both instances and compare their hash codes.